With both CR and LF switched on, the send history of the RS send/receive window appends LF before CR. What reaches the receiver ends in CR then LF. The history should show the line ending in the same CR-then-LF order, so it matches what the other side receives.

After a successful write to the FIFO, SendReceive copies SendBox.Data.All into SendBoxHistory. It then adds the line ending through nested branches. If mySendLineFeeds is set, it adds 10 and then 13 when mySendCarriageReturn is also set. If mySendLineFeeds is not set, it adds only 13 when CR is on. So with both options on, the history ends in LF CR. The loopback test in CanRsTests expects the receive box to end in 13, 10 and to equal the history exactly, so the history has the wrong order. The bytes actually sent are probably built elsewhere in CR-then-LF order; I'll confirm that before relying on it.

The simplest fix is to drop the nested branches and use two independent checks: add 13 if CR is on, then add 10 if LF is on. With only one option on, the history gets the same single byte as before, and with neither on nothing is added. The test should send text with both options on over the loopback, and check that the received bytes end in 13, 10 and equal SendBoxHistory.Data.All.